On the tenant master form, the Zusatztexte list on the additional-texts tab does not follow the record being shown. When moving to another unit, it does not show that unit's tenant's stored Zusatztexte. Each record should show exactly its own tenant's Zusatztexte, so that users read and edit the correct texts.

In frmBeStamm, the per-record load routine already refreshes several tab-bound pieces for the current Bestandnehmer. It calls LadeTabRatenvereinbarung and BeFreiVerwSelect there, but it does not reload the Zusatztexte list. So lvZusatzTexte probably keeps whatever it was filled with earlier, or stays empty, when the user navigates with tscmdNextDS. The fix is to call LadeZusatzText in that same place, right after BeFreiVerwSelect. That ties the list to the same trigger that keeps the other tabs in step. I don't want a separate refresh on tab activation, because that would be a second path and could drift. I still need to check that LadeZusatzText clears the ListView before filling it, so entries don't pile up across records.

The test inserts two catalogue entries into TexteSysZusatztexte and links them through BestandnehmerDatenZS to two units of object 12. It then opens tab 4 and reads each item's number and type text. It expects "1 Eins" on the first record and only "2 Zwei" after moving to the next one, which also pins the clearing.